The first part of the game object Deserialize method uses the terse locals `p` and `v` for the position line it reads and its comma-split fields. Give them descriptive names so the parsing logic reads clearly, with no change in how saved data is read.

Deserialize reads one line from the StringReader, splits it on commas, and parses the first three fields as the X, Y and Z of position using the invariant culture. It then reads the animation name and the frame number from the next two lines. The locals `p` (the raw line) and `v` (the split fields) say nothing about what they hold, and `p` is easy to mistake for "position". I want to rename them to `line` and `parts`. I considered folding the parse into a helper or using a Vector3 parser, but that would change more than the naming issue calls for and risks altering how malformed input behaves.

This is a pure rename. The order of reads, the comma separator, the indices 0–2, the culture handling, and the lack of length checks all stay as they are. Since the names are method-local, nothing else in the file and no derived override needs to change. An existing round-trip test through Serialize and Deserialize, or a new one, should confirm that position, animation and frame come back identical. It should use values with decimals so the invariant-culture parsing is exercised.